The built-in reports write the same effective-permission rows through several differently named helpers. Which helper runs depends on the report and the back-end database, and the full-control test is not done the same way everywhere. This makes the rows hard to keep in step across reports and makes it easy for one report to drift from the others. In this report, rows for explicitly assigned groups should go through the same shared full-control check and the same shared per-backend storage routines that the other built-in reports use. The output for both Access and SQL Server back ends should stay exactly as it is now.

In this block the report splits on `NTFSSecurityManagementSuiteCommon.ADConnectionManager.BackEndDatabase`. When it is 0, rows go to `storeMemberInfoFile`. When it is 1, rows go to `subLocationUpdateQuery`. Each branch writes an "Explicitly assigned group" row for every entry in `objEffective`, or a single row if `objEffective` is empty. Each branch runs two checks. The first decides whether to write a row with blank permission text. The second picks between "Full control" and `MemberList.ToString()`. The first check calls `boolArrElemntIsFull(strSplitterNI)`, but the second already calls `IsFullControlPermission(strSplitterNI)`. So the same question is asked in two ways a few lines apart.

The other report files are moving onto a shared pair of writers. `StoreEffectivePermissionForUserOLEDB` replaces `StoreEffecivePermissionFOLDERFILE` on the Access side, and `StoreEffectivePermissionForUser` replaces `WriteEffectivePermissionsSQLServer` on the SQL side. This file keeps its own names, so I am moving it onto the same pair. I will map `storeMemberInfoFile` to the OLEDB writer and `subLocationUpdateQuery` to `StoreEffectivePermissionForUser`. I am not adding a new abstraction here because the shared writers already exist as the common path. I am also not folding the two backend branches into one, because their argument lists differ: one takes `IsGroupOrUser` and `subRowquery`, the other ends with `False, ""`. Keeping each branch's body and swapping only the call target keeps the change easy to review.

The argument lists are where I need to be careful. A comment in another report notes that the SQL writer takes the status text before the access type, the reverse of the Access writer's order. So I must check that the overloads of `StoreEffectivePermissionForUser` and `StoreEffectivePermissionForUserOLEDB` accept the exact sequences passed here. That means the first argument is `OutputFolderPath` rather than a database path or report id, `IsGroupOrUser` sits where it does, and `subRowquery` is last on the SQL side. If an overload binds by type alone and the positions differ, the permission text could land in the wrong column with no error. The late-bound `Members`, `Type` and `SubGroup` reads on `suBmember` stay as they are.

Replacing `boolArrElemntIsFull` with `IsFullControlPermission` is only a no-op if both return the same result for every `strSplitterNI` that reaches this point. I still need to compare the two implementations. If they differ, the condition for writing the blank-permission row changes, and so does the row count per SID. The comment above that check says one SID can yield two rows. Whether that is right is a separate question I am not settling here. I only want to avoid changing it by accident through the predicate swap.

Beyond this file, the other reports need matching renames and the connection-status enum moves to `mVariables`. Once nothing calls `boolArrElemntIsFull`, `storeMemberInfoFile` or `subLocationUpdateQuery`, I should search the project for any remaining callers before deciding whether those helpers can go.

Tests should run this report against both back ends, Access (0) and SQL Server (1). The inputs should cover a full-control SID and a non-full-control SID, each with a populated `objEffective` and with an empty one. For each case the tests should check that the number of rows, the permission text ("", "Full control", or the member list), and the "Explicitly assigned group" label match what the report produces today. The per-row members, type and sub-group values should match too. They should also confirm that values reach the intended columns, given the differing argument order between the two writers.